Several Python snippets that the editor's menu inserts are broken once pasted. The CSV writer closes its file after the first row. Windows paths in the notepad launcher and the save-file dialog lose their backslashes or break the string literal. The working-directory call lacks its module prefix. The grid-mode listbox mixes pack and grid geometry managers. The horizontal scrollbar refers to a placeholder element. The checkbox variable is bound to the wrong widget option. The justify option receives a string instead of a constant. Every inserted snippet should run as written, because users paste these templates expecting working starting code.

The menu handlers here build Python source as C# string literals and hand them to insertText. That gives two layers of escaping. Several snippets get one of the layers wrong, and some carry plain Python mistakes that show up only when the pasted code runs. I want to fix each snippet so that the text that lands in the editor is valid, working Python. The menu structure stays as it is.

The escaping cases come first. In the notepad launcher, the C# literal 'C:\\windows\\notepad.exe' reaches Python as 'C:\windows\notepad.exe'. There the \n in \notepad becomes a newline, so the path is silently wrong. The asksaveasfilename snippet is worse: initialdir="D:\Python\" ends in \", which escapes the closing quote and leaves the Python string unterminated. For both, I double the backslashes again in C#, so Python receives \\ and holds a single backslash. I prefer this to switching the snippets to raw strings or forward slashes. Related help texts and snippets elsewhere in the project are getting the same doubled-backslash treatment, so doing it this way keeps them consistent.

The logic errors are independent of each other. In the CSV writer, handleCSV.close() is indented at two tabs, inside the for loop, so the file closes after the first row and the next writerow fails. It belongs at the loop's own indentation. The working-directory snippet calls a bare getcwd(). The launcher snippet imports os as a module, so os.getcwd() is the form that matches. In the BooleanVar snippet, the variable goes to self.inputui1["textvariable"], but a checkbutton binds its state through "variable". I point it at self.chk1. That name probably matches the checkbutton snippet elsewhere in the menu, but I still need to confirm it. The justify snippet passes the string "tkinter.LEFT", which Tk rejects as a justify value, so I drop the quotes to use the constant.

The two tkinter geometry fixes need care about which branch they touch. The listbox handler has a pack branch and an else branch. In the else branch, the listbox is gridded at row 0, column 0, while the scrollbar is packed into the same root. Tk refuses to mix pack and grid in one master. I grid the scrollbar at row 0, column 1 with sticky "ns" so it sits beside the listbox and stretches vertically. The pack branch needs no change. For the horizontal scrollbar, both branches assign sbx["command"] = self.element.xview. That raises AttributeError unless the user happens to have an attribute named element. The matching xscrollcommand line is already commented out as a placeholder. Commenting out the command line too makes the pair consistent and leaves the user to fill in the real widget.

Some edge cases remain. Most snippets assume a surrounding class or function and carry leading tabs, so "runs as written" means runs once placed in the intended context, not standalone. The notepad spawn keeps the '1' placeholder as argv[0], which is already documented in the comment above it. The justify fix assumes the user imported tkinter under that name. That matches the widget snippets, which use the tkinter. prefix.

For tests, I want to capture the exact string that each handler passes to insertText and check the Python-level content. The notepad path must contain two backslash pairs and no newline. The initialdir literal must end in \\" rather than \". The close() line must carry one tab. For the tkinter and file snippets, wrapping the output in a minimal class and running Python's compile() on it would catch any future escaping regression in the pasted text.